In GunAim's Update method, the aim-angle code is hard to read. The rotation is held in a cryptically named local, fi, and one assignment uses a needless this. qualifier. The code should read clearly, and the gun's rotation and left/right detection should behave exactly as they do now.

Update gets the aim vector from GetAimDirection and sets OnLeft when delta.x is negative. It then computes a degree value from Mathf.Atan of delta.y / delta.x, adds 180 when aiming left, and writes it as the z component of _pivot.eulerAngles. The local holding that value is named fi, which is probably shorthand for phi but is unclear at a glance. The this. on OnLeft is inconsistent with the unqualified OnLeft read three lines later. I'll rename the local to angle and drop the qualifier. Nothing else changes.

I'm not switching to Mathf.Atan2 or otherwise touching the math, even though the comment about delta.x being zero suggests it. That would change behavior, and this is meant to be a pure readability cleanup. The local is only used inside Update, so no other code needs updating. Since behavior is unchanged, any test covering pivot rotation for leftward, rightward and vertical aim should still pass as it is.